After the machine-rename fix-up runs against the subscription table, every 'DataChangedEvent' subscription ends up pointing at the version control integration endpoint. That includes the ones that belong to work item tracking. Work item tracking then stops receiving its data-change notifications. Each DataChangedEvent subscription should be re-pointed at the new machine name but keep its own service: work item tracking subscriptions go to the work item tracking sync listener, and version control subscriptions go to the version control integration service.

Right now the code runs a sequence of updates on tbl_subscription, rewriting Address to use Environment.MachineName according to event_type. Two of those updates match on event_type like 'DataChangedEvent%'. The first sets the WorkItemTracking SyncEventsListener.asmx address, and a later one sets the VersionControl Integration.asmx address. The ProjectCreatedEvent update runs between them. Because the second DataChangedEvent update matches the same rows as the first, it overwrites everything the first wrote. The comment above the first update even says the rows end up with the VersionControl address. So the work item tracking subscription is lost.

event_type alone cannot separate the two subscribers. What separates them is the service the existing address already points at. I'll add a condition on Address to each update: '%/WorkItemTracking/%' for the sync listener and '%/VersionControl/%' for the version control endpoint. This keeps the existing structure and the order of statements. Reordering alone wouldn't help, because the last write always wins. I considered deleting one subscription and inserting a fresh one, but that would drop subscription details I have no reason to touch. The misleading comment will be replaced with one that explains why the address is used as the discriminator. One edge case: a DataChangedEvent row whose address contains neither path segment will now be left unchanged rather than overwritten. Also, SQL Server's LIKE is probably case-insensitive under the default collation. That matters because the existing URLs mix 'V1.0' and 'v1.0', and the path segments could vary in case the same way.

A test should seed one DataChangedEvent row for each service, using an old host, then run the routine. It should assert that each row gets the new machine name and keeps its own service path.